Pausing with the Escape key does not behave like pausing with the on-screen pause button. The game freezes, but the control buttons and further Escape presses are not blocked until Resume, so the player can still act on input during a pause. Both ways of pausing should block input in the same way, and the tests should check both.

In MainScene.Update, Escape opens popupPause, pauses the sound and sets Time.timeScale to 0. Unlike the ButtonPause path, it never sets isStopClick. As a result the `!isStopClick` guard lets Escape fire again, and the buttons that check that flag stay live. The fix is to set isStopClick there as well, so that Resume is the only way out of either kind of pause. I update the comment to match. I don't add a separate blocking mechanism for Escape, because the flag already exists and gates the buttons.

The M4 test has to cover both routes, so it loops over "click MainButton.ButtonPause" and "key Escape". Each pass must check that the popup is active, that timeScale is 0, and that textTime is unchanged while Down is held for 60 frames. After Resume and 60 more frames, the player must still be at y -0.42 on the vertical pipe near x 30. Holding Down there would probably take the player into the pipe if input leaked through a pause. Because the test stands on the pipe rather than the start, the final Right check becomes x > 30.5. For UpArrow to work as a typed key three times in a row in the player test, the harness must step one frame after the release.